Two crashes need fixing. With agent version 8.5 or later, a path that starts with "[" but has no closing bracket crashes the datastore-alias conversion. The disk refresh also crashes when no temporary system info was obtained. Malformed agent data and missing results should be handled gracefully, not kill the UI.

The alias conversion runs whenever the agent is 8.x with minor version at least 5 and the path begins with "[". It then cuts the alias out from between the brackets using Substring with a computed length. If there is no "]", IndexOf returns -1, the length goes negative and Substring throws. I'll extend the guard to also require fullpath.IndexOf(']') > 0. Such paths then skip the conversion and go down the normal path, which is better than throwing. Because "[" sits at index 0, the check can't falsely accept a "]" at position 0. An empty alias "[]" still passes with length zero, and that probably needs its own look.

In the disk refresh, systemInfo.Disks is assigned from systemInfoTemp.Disks with no check. When nothing filled systemInfoTemp it is null, and the assignment throws. I'll guard the assignment with a null check so the existing disks stay in place. ResetDiskSize and InitDiskListViewCtrl still run either way. Tests should cover "[alias" with no closing bracket on 8.5, and a refresh that produces no system info.